The save-slot path helpers decide between the normal saves directory and the adventure-mode saves directory by checking for a save type called GameSaves. That name says nothing about which mode it stands for. Both kinds of save are game saves, so anyone reading the checks has to guess which branch is the campaign (Space Programme) one. The save type for the main mode should be called Campaign, and every place that picks a save directory should use that name. Where each save is written and read must stay exactly as it is today.

Right now four methods in this persistence class build their paths with the same ternary. They are GetSaveSlotStateFileSource_State, GetSaveSlotStateFileSource_Ai, the designs.state and header.state branches of the header file source, and GetSaveSlotFolder. When the type equals SaveFileType.GameSaves, the base is ProfilePaths.SavesBaseDir(). Any other value falls through to AdventureModeSavesBaseDir(). Each method then adds Header.PlanetIdentifier and the slot index, plus the file name where there is one.

The problem is only the name. The parameter docs describe the type as "Space Programme or Adventure Mode", yet the enum member is called GameSaves, which could mean either. The comment above the state path even has to say that "any type other than GameSaves uses the adventure base", because the name alone doesn't tell you. I'm renaming the member to Campaign and updating every comparison and that comment to match. I'm leaving the actual directory choice alone.

I thought about keeping GameSaves as an obsolete alias with the same value next to Campaign. That would avoid touching callers in one go. But a second name for the same value keeps the confusion alive, and all the callers are in this project. A clean rename means the compiler flags every place I miss. I also thought about pulling the repeated ternary into a small helper that returns the base directory. That would cut the duplication, and I may do it later. For now I want the rename to be the only change in behaviour-sensitive path code, so the review stays easy.

The fall-through logic needs thought. Only the Campaign value picks SavesBaseDir, and everything else goes to the adventure directory, just as before. If the enum has or gains other members, they quietly land in the adventure folder. Renaming doesn't change that, but I should keep it in mind. The bigger risk is serialisation. If SaveFileType is ever written out by name, the stored text "GameSaves" would no longer parse after the rename. That could happen in JSON headers, settings, or Unity-serialised fields. I still need to check how the type is persisted anywhere. If it is stored by name, I need a compatibility mapping. The numeric value of the member must not change, so anything stored as an integer keeps working.

Beyond this file, every caller that passes SaveFileType.GameSaves has to switch to the new name. That probably includes the save and load menus and whatever chooses between campaign and adventure flows. I should also search for the old name in strings, comments, and log messages, so the wording stays consistent. Other interfaces are changing alongside this, such as a main construct block gaining an AABB accessor. Those are separate from the save-path work and don't affect it.

A test should pin down the path mapping for every helper. With type Campaign, the state, ai, designs, and header sources should resolve under SavesBaseDir followed by the planet identifier and slot, as should the slot folder. With the adventure value, they should resolve under AdventureModeSavesBaseDir. One case should use the example from the comment: base "Saves/", identifier "P1", slot 2 gives "Saves/P1/2/state.state". If the type is serialised anywhere, a round-trip test should prove that existing saves still load with the right type.